When a client socket reconnects, the reader thread for the old connection keeps queuing any complete framed messages it still decodes. Stale messages from a replaced connection then mix with traffic from the new one. Only the current connection should deliver messages.

Today readMessages runs on its own thread per TcpClient. It decodes UTF-8, finds each messageEnd, looks back for the last messageStart before it, and enqueues the text between them into myQueue under a SyncLock. The doc comment already says that once a newer connection replaces this one, the end of its stream is not treated as a lost connection, so myClient probably holds the current client. The enqueue itself has no such check, though. An old thread draining leftover bytes after a reconnect can still push messages into the shared queue.

I'll check `tcp Is myClient` inside the existing SyncLock on myQueue, right at the enqueue. Checking it there, rather than once before the loop, matters because the replacement can happen while the thread is mid-stream. I still consume the frame and trim strPending either way, so the parsing stays consistent. I also update the summary to say that a replaced connection queues nothing more.

The reference read of myClient isn't synchronized with wherever it gets assigned, and that still needs a look. A test should reconnect while the old stream still has framed data buffered, then assert that only the new connection's messages reach the queue.